Exporting a list to a single .xls sheet fails or loses data once the list has more than an .xls sheet can hold (65536 rows). The documented behaviour of ExportOneSheet even says "no row limit". Large exports should write every row, continuing on further sheets, so that nothing is dropped and the file can be read back in full.

Today the row-writing loop takes one sheet and keeps calling sheet.CreateRow(rowIndex) for every item in dataSource, with rowIndex growing past the title and header rows. An .xls workbook caps a sheet at NPOI.SS.SpreadsheetVersion.EXCEL97.LastRowIndex, so a big list runs off the end of the sheet. Switching to .xlsx would lift the limit, but callers pass .xls file names and other code probably expects HSSF, so I keep the format and spill over instead. Before creating each data row I check whether rowIndex is past LastRowIndex. If it is, I create a new sheet named from the original sheet's name plus "(2)", "(3)" and so on. On that new sheet I reapply SetColumnWith and rebuild the title and header with CreateTitle and CreateHeader, so each sheet reads on its own. rowIndex then resumes from the value CreateHeader returns. I capture the original name before the loop so the suffixes do not stack up.

The summary comment on ExportOneSheet needs rewording to match. A test should export 70000 rows and read them back through Import, checking the total count and the last value. That also relies on Import probably skipping the repeated title and header on each extra sheet, which still needs a look.